Tidy the YaoChi shadow-toggling code: the shadow casting mode of the body's MeshRenderer is set through a redundant explicit cast on a generic GetComponent call. It should read cleanly, like the matching cleanup across the other lab experiment scripts, with no change in behaviour.

In garvetec_chu_040_YaoChi, when Lab3D.isAlwaysShowShadow is set or gmeObjMain sits on the "VarPart" layer, the code turns shadow casting on for gmeBody's MeshRenderer. Otherwise it turns it off. Both branches wrap gmeBody.GetComponent<MeshRenderer>() in a (MeshRenderer) cast. The generic overload already returns MeshRenderer, so the cast does nothing at compile time or at runtime. It is just noise, and it suggests a non-generic lookup is happening when it isn't.

I drop the cast in both branches and keep the condition and the On/Off values as they are. The same pattern is being cleaned up in YaoShao, in the S scripts for MeshRenderer materials and colours, and in the BoxCollider and CapsuleCollider isTrigger assignments. I'm not caching the renderer or merging the branches, because that would go beyond a like-for-like cleanup. A missing MeshRenderer still throws a NullReferenceException, just as it does now. This needs no new test beyond checking that it compiles and that shadows still toggle with the flag and the layer.